Entering values in the calculator forms is frustrating. A box that must be positive or non-zero checks its value on every keystroke, so typing "0.05" or "-0.5" raises an error and clears the box at the first character. It should check the value once the user has finished typing and leaves the box. Changing a unit from the keyboard, with the list not dropped down, should also convert the value just as picking it with the mouse does. Converting back to the first unit should give the original value.

The value checks, such as TextBox_TextChanged_MoreZero and TextBox_TextChanged_NoZero, are wired to TextChanged. Every character runs them, so the leading "0" of "0.05" or the lone "-" of "-0.5" fails the check, shows the message and empties the box. The fix is to hook these handlers to Validated instead, so the check runs once the box is left. I need to go through every text box in the designer that has one of these handlers, not only the ws1 and fpr ones. I keep the handler bodies as they are, so the messages and the clearing on a bad value stay the same. Unit conversion probably hangs on a combo event that only fires when the list drops down. It should follow the selection change itself, and that needs a look.

The existing tests set Text in one go and expect a single message, which hides the per-key problem. In InvalidValueIsRejected I give each case a valid value that passes through a rejectable prefix: 0.05 for fprTextBox1, 0.3 for lp1TextBox1 and -0.5 for calcrTextBox2. Typing it key by key, then firing Validated, must give no messages and leave the text intact. Typing the bad value must then give exactly one message containing the expected text, clear the box, and leave lp1TextBox2 at "1". The test needs a Type helper that builds the text one character at a time and then calls OnValidated.

In the conversion test I set the combo's SelectedIndex directly, as the keyboard does, and assert the converted value. Then I switch back to the source unit through Unit and assert that the original value comes back. This checks that a round trip is lossless. The existing checks stay: selecting the empty unit clears and disables the box.